The test server helper quietly turns any HttpRequestException into a zero status code with an empty body. This hides real connection failures and makes test failures hard to understand. Transport errors should propagate so the failing test reports the actual exception.

The request helper in TestServer builds an HttpRequestMessage and copies each header after splitting it on ": ". It sends the request with Http.SendAsync and returns the status code along with the parsed JSON root when the body starts with "{". That whole block sits inside a try that catches HttpRequestException and returns (0, default). As a result, a refused connection, a server that crashed, or a reset socket all reach the test as status 0. Assertions then fail on an odd enum value and say nothing about the real cause.

I am removing the try/catch and keeping the send, read and parse steps exactly as they are. I considered logging inside the catch or returning a sentinel, but either way the test keeps running past a broken transport. Letting the exception propagate is simpler and surfaces the true error. Some callers may depend on getting 0 back, for example to check that the server has shut down. I need to search for comparisons against status 0 or default, rewrite those as assertions on the thrown exception, and make sure a test asserts that HttpRequestException propagates when the server is down.